Guests built for the level scene stand still. Nothing turns on their AI and physics at launch, so they never walk to a location node or dance the way a designer-placed, activated guest would. Other level builders also cannot reuse the helper that places item pickups.

The guest factory builds a GameObject with a CharacterController, a Seeker, an Actor, Liftable, ActorReactions and InteractableObject. It leaves Actor.activated at its default. A designer would tick that box in the inspector, and Launch reads it to switch the actor's AI and physics on. Without it the guest never comes alive and its FSM never walks it anywhere. The police level already sets witness.activated by hand after calling LevelPrefabs.Guest. The cleaner fix is to set activated in the factory itself, so every built guest matches the designer default. A test should start the level scene, take "Guest_2", and wait until its FSM is in "Dance" more than a unit from where it started and near a location node.

Separately, Pickup<T> is private static. The police level now places a cellphone next to the knife, probably through this same helper, so I widen Pickup to internal. The generic constraint on Item stays as it is.